The app-config repository interface lets callers delete a setting by key alone or by key plus shop. Shop-scoped deletion should no longer be part of the contract, so that deleting a setting means deleting it by key only. The summary should match this.

IAppConfigRepository currently exposes lookups by key and by key plus shop, plus two DeleteByKey overloads: one taking just the key and one taking key and shopIdent. Its summary says settings are read and deleted by key and by key and shop. The goal is to keep the two read paths but make deletion key-only, so I drop the two-argument DeleteByKey overload and reword the summary to say reads work by key or key and shop, while deletes work by key.

Dropping the overload, rather than marking it obsolete, forces a compile error at every caller. That makes the remaining uses easy to find. I still need to check the concrete repository implementation and any callers that pass a shop identifier. Each of those has to move to the single-key DeleteByKey or be reconsidered. That matters most where a caller really meant to delete only one shop's row, because the key-only delete probably removes rows across all shops. A test should confirm that DeleteByKey(key) still returns true and removes the setting, and that the shop-scoped read still works.